When a property whose old value was null is edited in the property grid, such as a layout parameter before it is first set, the change handler crashes instead of forwarding the edit to the editor. Such edits should go through normally, with the missing old value reported as empty.

In propertyGrid_PropertyValueChanged, the handler skips the call when the new value, e.ChangedItem.Value, is null. When it is not null, it calls onPropertyValueChanged with the label, the new value's string and e.OldValue.ToString(). The comment claims OldValue must be non-null on that path, but that does not hold. A row that had no value before, like the layout one, reports a null OldValue, so ToString throws a NullReferenceException and the edit never reaches the editor.

The fix is to pass an empty string when OldValue is null and keep everything else the same. A cleared new value is still not forwarded, and the label and the new value are handled as before. I considered skipping the call when the old value is null. That would drop a real edit, so I am not doing it. Whether the receiver treats "" as "nothing before" probably still needs a look. A test should raise the grid's OnPropertyValueChanged with a PropertyValueChangedEventArgs whose old value is null and check that it does not throw. I also update the comment so it no longer says OldValue is non-null.